The MATLAB script generated for a grid of plots lays sub-plots out wrongly whenever the row and column counts differ. Each plot's command also emits a separate line-style statement after it. I want scripts that run cleanly and put each plot in its intended grid cell.

Today the generator computes a row-major position, Row * Cols + Col + 1, but writes subplot(Cols, Rows, position). MATLAB reads the first argument as rows and the second as columns, so for a non-square grid the cells land in the wrong place. Swapping the arguments to Rows, Cols makes the call agree with the index formula. I keep the index formula rather than changing it to column-major, because its comment already documents row-major order. A test should pin down a 2×3 grid, where cell (1,2) must produce subplot(2,3,6).

sPlotSpec.Command currently returns Plot, then ";", then LineStyle.Command and another ";". I am reducing it to return Plot alone. I still need to check that every Plot string carries its own terminator and style, so that consecutive plots appended after "hold on;" stay separate statements.